When a level is finished, the client cannot send the "level finished" request over the game socket and wait for the server's reply. That is needed to report whether the server answered. If the socket is offline, the caller should get a prompt "no answer" instead of waiting.

The socket can only write frames to its stream. It has no way to pair an outgoing request with the server's reply. The level-finish sender needs exactly that: it fires LEVEL_FINISHED_NEW and continues with a handler that marks the level answered only when the task ran to completion with a non-null result. So I'm giving the socket a request method that returns a Task of the reply message. Instead of building a second waiting mechanism inside the socket, I reuse the MessageDispatcherComponent, which already does send-and-wait. I locate it with Find.First, point its Socket at this socket so the request goes out on the right connection, and wait up to 3000 ms.

The case that matters is a socket that is disconnected or has connections disabled. There I return a completed null result right away, so the sender reports "not answered" without touching the dispatcher. I also need to add the Game.Components import and the new enum member. A test should check that an offline socket yields null immediately. It should also check that a reply the dispatcher matches within the timeout makes LevelFinishAnswered emit true. Whether the dispatcher itself returns null on timeout, or faults the task, still needs a look.